The model tree crashes in two cases. One is when a project has no matching SciProject. The other is when a source-code root element is added while referenced DLLs are hidden, which still creates or touches a References node. The tree should handle both cases without errors and respect the show-referenced-DLLs setting.

In the mscorlib check, SciHelper.FindSciProject(project) can probably return null for a project with no Sci counterpart. The code then dereferences sciProject.Name straight away and throws. A null SciProject can never be the msil mscorlib, so the simplest correct fix is to guard the existing condition with a null check and leave result at its earlier value. I don't want to throw or fall back to something else here. A test should run a project that has no Sci mapping through this path and expect no exception.

In afterRootElementAdded, any element with "$isSourceCode" goes into the References-node logic through GetReferencedNode. That happens even when myShowReferencedDlls is false, so a References node can show up or be touched when DLL display is turned off. Gating the branch on myShowReferencedDlls first keeps this consistent with the setting. It also skips the hasProperty lookup when the setting is off. A test should add a source-code root with the flag off and confirm that no References node is created. With the flag on, the existing behaviour should still work, including the duplicate-node protection.